The exit-confirmation test in FastModeTests passes even when the "Are you sure" question never appears: it only checks that the form stays open after the user answers No. The test should fail when that question is not asked, and the failure message should show which message boxes did appear.

Today the test clicks MenuExit and pumps with h.Run until a box containing "Are you sure" has been recorded and no MessageBoxForm is still open, with a 5000 ms limit. The result of h.Run is thrown away. It then closes the comm port and asserts only that f is not disposed. If the question is never shown, for example because exit goes another way or a different box comes up, the wait just times out. The form is probably still not disposed in that case, so the test passes without proving that a question was asked and declined.

I will keep the value h.Run returns, which I take to be whether the condition was met, and assert on it after f.m_CommPort.Close(). That way the port is still closed even when the assert fails. The failure message joins h.Boxes with " / " so a failure shows what was actually asked. The existing check that the form is not disposed stays as it is. The answer setup and the condition itself do not change.